In the method that picks the next clip for each `VideoProgress` stage, a local boolean is named `isAudertising`. The name is unclear and misleading. What it actually tracks is whether the clip comes from the default video folder, which is opened by file path, or from the mission folder, which is already opened from memory. Anyone reading the branch that sets `m_VideoPath` has to work this out by reading the switch. Please give it a name that says what it means, so the open-by-path logic is easy to follow and maintain. Behaviour must not change.

The method starts with empty `currentPath` and `_currentSubtitlePath` values and always sets `TargetDefaultVideoFolder` to `NormalVideoFolder`. It then switches on the progress stage. The opening, discussion and ending stages build their paths from `TargetDefaultVideoFolder` and set the flag to true. MissionIntro, Mission and MissionEnding build their paths from `VideoFolder` combined with `MissionFolder` and set it to false. After the switch, the flag decides whether `_currentPlayer.m_VideoPath` is set to the computed path. The existing comment already says it is true for default clips opened from files and false for mission clips already opened from memory. The name `isAudertising` says neither of those things, and its meaning is unclear.

The flag simply marks whether the clip lives in the default folder, so I'm renaming it `isDefaultVideo`. That matches `TargetDefaultVideoFolder`, which every true branch uses, and it agrees with the comment. I considered `isOpenedFromFile`. I'm not using it because it describes what happens downstream rather than where the clip comes from, and the folder-based name lines up with the switch cases. I'm not restructuring anything, for example deriving the flag from the chosen folder. That would be a behavioural refactor, and the request is only for clarity.

Every assignment has to change together: the declaration, the true assignments in the opening, discussion and ending branches, the false assignments in the three mission branches, and the `if` after the switch. The variable is local, so nothing outside this method refers to it. No other files are changing alongside this one. I still need to check whether any other files rely on the old wording, for example in comments or log text. I won't assume they do.

Since this is a pure rename, the compiler is the main check. The useful test is that the open-by-path behaviour is unchanged for every stage. Opening, discussion and ending should still set `m_VideoPath` to the default-folder path, and the three mission stages should still skip that branch. The test should also cover the empty-path case, which the existing comment says closes the player rather than opening it. That should still happen for the default-folder stages.